Preparing PowerShell's home folder in the browser currently fetches each built-in module manifest over HTTP from the app's Modules folder. That list of modules is kept by hand, so it can drift from the modules the app really ships. The folder also depends on network requests and on the static files being deployed alongside the app. The manifests should instead travel with the library itself and all be written into $PSHOME, without a hard-coded module list and without fetching anything, so startup works however the app is hosted.

Right now PowerShellFileSystemService takes an HttpClient in its constructor. After writing powershell.config.json, it loops over a fixed ModuleNames array of four modules. For each one it creates Modules/<name> under HomeDirectory, downloads Modules/<name>/<name>.psd1 with GetByteArrayAsync, and writes the bytes to disk. Any module outside that array is silently missing. Any deployment that doesn't serve those paths fails at startup. Every manifest costs a round trip before PowerShell can run.

My plan is to have the assembly carry the manifests as embedded resources with logical names of the form "Modules/<module>/<module>.psd1". Then I enumerate GetManifestResourceNames, keep only the names that start with "Modules/", and copy each stream to HomeDirectory combined with that same name. The resource name maps directly to a path, so I don't need a module list or any per-module folder logic. Directory.CreateDirectory on Path.GetDirectoryName covers whatever nesting the name implies. The prefix filter keeps other embedded resources out of $PSHOME.

This only works if the project file declares those resources with explicit LogicalName values that use forward slashes. Otherwise the compiler mangles the names into dotted ones and nothing matches, so the project file still needs a look. Removing the constructor parameter also means the DI registration and any callers that pass an HttpClient need checking.

A test should call the preparation method and assert that each built-in module's .psd1 exists under /PowerShell/Modules/<name>/ with the embedded content. It should also check that no non-"Modules/" resource is written.